The COM collection wrapper for BELTEVIK items (the class implementing `Valnovex.BELTEVIK.ISPItems`) does not work reliably from managed code. Several of its members are declared `extern` without the implementation marking that the runtime needs to route them to the COM object: `Add`, the explicit indexer getter, the explicit `Count` getter and the explicit `GetEnumerator`. As a result, adding items, indexing, counting or enumerating through `ISPItems` can fail, possibly already when the type loads. Code and tests that use item collections, such as the application manager tests, need these members to behave like the rest of the wrapper.

The class is a COM wrapper in which every member is an `extern` with no body. For such members the runtime needs to know that the implementation is supplied by the runtime or COM layer and not by IL, and `MethodImpl(MethodImplOptions.InternalCall)` says that. `Add`, the `this[object vntIndexKey]` getter, the `Count` getter and `GetEnumerator` are declared without it. So I expect the type loader to reject the class as having bodiless methods, or calls through these members to fail, as soon as something touches an item collection. The explicit interface members matter as much as the public one, because the summary comment says the indexer and `Count` exist only as explicit `ISPItems` members.

The fix is to put the attribute on each affected member and change nothing else. I could make the members abstract or write managed bodies that forward calls, but that would change the shape of a COM-visible type and break the pattern the file already uses. For the indexer and `Count`, the attribute goes on the `get` accessor and not on the property, because `MethodImpl` applies to methods. On the indexer getter, it sits next to the existing `[return: MarshalAs(UnmanagedType.Interface)]`. On `GetEnumerator`, it goes beside the `TypeLibFunc` and custom-marshaler return attributes, which must stay as they are so enumeration still goes through `EnumeratorToEnumVariantMarshaler`. `Remove` and `get_LastErrorMessage` are also `extern`, and I still need to check whether they already carry the attribute or need the same treatment.

A test should load the type and use an item collection from start to finish. It should add an item, read it back with the indexer through the `ISPItems` cast, check `Count`, and enumerate with `foreach`. The new application manager tests exercise item retrieval and collection `Count` against the stub plant, so they should probably pass once these members resolve correctly.